Some start-up tests reach the game's internals instead of playing it the way a person would. They jump to the main menu by calling an event handler, close the game through a handler call, and play a sound by name through the command console. These are paths a player can never take, so the tests can pass while the real way back (the back key) is broken. The tests should move through the game only with button presses and the back key, and should keep checking just what a player can see.

Right now the loop over the village buttons opens each panel, checks it is shown, then returns with "GUIEventHandler GotoMainMenu" followed by ClosePopups(). The league check does the same jump, and then presses PrivacyPolicy and CPI from the village. The exit test sends "GUIEventHandler PopupExit" to raise the quit question, and the strings test plays "SoundManager PlaySound levelup". None of these are inputs a player has. The other test files are moving the same way, to real buttons and, for SDK callbacks, direct SendMessage calls, so the console probably should not be the way to reach handlers any more.

To get back to the village I want the back key, pressed as often as needed. Panels go different depths, and a help popup may sit on top, so one press is not always enough. I'll press "back" with a short wait while a PopupBg is shown or Panel_Main_Village is not, up to 4 times, so a panel that never returns can't spin forever. The GameModeID.MENU check after the loop still catches a panel that doesn't come home. In the exit test, "back" from the village should bring up the same Yes/No quit box that PopupExit raised, and the rest of that script stays as it is.

I'll drop the PrivacyPolicy and CPI presses here rather than add another way back to the village after the league popup. The offer wall press is still covered in the platform tests, but I still need to check that privacy policy is tested somewhere. The sound line goes too, since nothing the player does there plays that sound by name, and the test's name loses "AndSoundsPlayByName" to match. The tests should pin down that every village button's panel is left with back alone, and that back on the village asks whether to quit.